The model processor gives the wrong per-mesh boundaries in two cases. When the root node is itself a mesh, it gets no box, and a mesh nested under another mesh is never visited. That leaves the boundary list shorter than, or out of step with, the model's meshes. Separately, a mesh without texture coordinates fails to build because tangent generation is attempted anyway. Every mesh should get its own box, in the same order as the model's meshes. Meshes without texture coordinates should build cleanly.

CalculateBoundary only looks at the children of the node it is given. A child that is a MeshContent gets a box from its untransformed Positions. Any other child is recursed into. So the node passed in first is never checked itself, and when the root is a mesh it gets no box. A mesh's own children are skipped on purpose, which drops nested meshes. Because the boxes are probably matched to the model's meshes by position, a missing box shifts every later mesh onto the wrong boundary. I want a plain pre-order walk instead: add a box if the current node is a mesh, then recurse into every child whatever its type. That visits the node before its children, which I expect matches the order the model's meshes are built.

CalculateNormalsAndTangents calls MeshHelper.CalculateTangentFrames from texture channel 0 whenever no geometry already has a tangent channel. It never checks that the channel exists, so a mesh without UVs probably throws. I'll track, across the same geometry loop, whether every geometry contains TextureCoordinate(0), and generate tangents only if that holds and no tangent channel was found. The loop breaks early once a tangent channel turns up, so that flag may be incomplete then, but tangents are skipped in that case anyway. I'm skipping rather than filling in dummy coordinates, since tangents from made-up UVs would be meaningless.

The test should build a root triangle mesh with a second, wider triangle mesh as its child, neither with texture coordinates. It should run the mesh through the processor, which must not throw. It should also assert the two meshes' boundaries in order: the unit triangle's box first, then the wider one's.